Two jukebox bugs. Saying "Joox play the five most popular songs" (with or without "by <artist>") does not pick up the spoken number. On start-up the volume bar shows the saved level, but the player's actual volume does not match it.

For the "PlayXMostPopularSongs" and "PlayXMostPopularSongsByArtist" cases, strWordChoiceFromRecognizedVoiceCommand is taken from arrArrayOfRecognizedVoiceCommand[2]. The artist case rebuilds the prefix as "Joox play the " + number, so the number is the fourth word and index 2 is probably just "the". That sends the wrong value to clsPlayMultipleSongs and breaks the artist prefix split. Reading index 3 fixes both. I'll check how the array is built and whether other cases make the same off-by-one mistake.

At start-up the volume routine only sets tbVolume.Value from intVolumeLevel. Setting the value in code probably doesn't fire the trackbar's Scroll handler, so axWindowsMediaPlayer1 keeps its default level. I'll set axWindowsMediaPlayer1.settings.volume to the same value right there rather than relying on an event. A test should save a volume such as 7, open the Jukebox from Mode, and check that both the trackbar value and the player's volume equal 7.